The EML search code is hard to follow because many local names say something other than what they hold. `ext` holds an index folder name, not an extension. `folderPath` holds machine-name filters. `isInBraces` tracks whether we are inside a double-quoted phrase. Other locals have throwaway names like `s`, `l`, `arr`, `str`, `item1` and `query1`, or carry an `m_` prefix as if they were fields. I want these locals and parameters renamed to say what they are. Search results, query text and folder selection must stay exactly the same, so later fixes in this file are easier to review.

Several methods in this class use local names that mislead. `getSearchFolderPath` stores `MessageClass.AttachmentFolder` or `MessageClass.MailFolderName` in a variable called `ext`, then passes it as the directory search pattern to `GetDirectories`. It also keeps the `MACHINENAME` filter array in `folderPath` and the per-machine `DirectoryInfo` in `attIndexPath`, even for mail searches. The search setup keeps the folder list in `m_FolderPath` and the readers in `s`. The `m_` prefix makes the folder list look like instance state, but it is a local that only feeds the `IndexReader` array.

The same problem runs through the rest of the file. The partial-filter query builder calls its filter array `fileFilter`. `replaceSpecialChar` takes `text` and walks a list named `SpecialSeColumn`. `SearchConcept` uses `m_SearchResults` for the MD5 list used to drop duplicates, `arr` for the result `ArrayList`, `str` for each search word, `l` for the parsed date value and `query1` for the `TermRangeQuery` on the date range. The search-string splitter sets `isInBraces` when it sees a double quote, so the name points readers to the wrong delimiter. I plan to rename all of these to describe their role: `indexFolderName`, `machineFilters`, `machineDirInfo`, `searchFolderPaths`, `readers`, `partialFilters`, `searchText`, `SpecialChars`, `resultList`, `searchWord`, `dateValue`, `dateRangeQuery`, `isInQuotes`, and so on. I also want to return the result of `Deserialize` directly instead of through a temporary `obj`.

I am renaming rather than restructuring on purpose. The code has quirks that the comments already document. Operand2 is trimmed in place and the caller sees the change. `m_Directory` ends up as the last folder opened. The date bounds get a `*` that `TermRangeQuery` treats as a literal character. Changing any of that here would mix behaviour changes into a change that should be easy to read as mechanical. So every expression keeps its shape and only identifiers change. No public signature changes: `replaceSpecialChar` is private, and renaming its parameter does not affect callers. The comments that mention `m_Directory` and `SearchConcept` stay valid, because those names do not change.

I need to watch for collisions. Inside `replaceSpecialChar` I am introducing a local `SpecialChars`, and another method also uses a `SpecialChars` that it iterates as chars. If that one is a class field, my local shadows it only inside `replaceSpecialChar`, which compiles and behaves the same, but I will check which it is. The new `SearchResults` local must not clash with any member of that name, and `readers` must not clash with anything in the surrounding scope. In the `finally` block of `SearchConcept`, every occurrence of `arr` and `m_SearchResults` has to be renamed, including the repeated null assignment. Otherwise the build breaks or a stale name refers to something else.

Nothing else should need to change, because every name involved is local to its method. Other code that refers to these names in reflection or in string-built logs probably does not exist. The log message still says "replaceSpecialChar", and that method name stays the same.

Since behaviour should be identical, tests should compare outputs before and after. The query text built for partial filters should be unchanged, including the colon trimming, escaping, and `+` for And conjunctions. Phrase splitting should be unchanged: a quoted multi-word phrase becomes one entry and unquoted words are split after special characters are removed. Folder discovery should be unchanged: only `AttachmentFolder` or `MailFolderName` directories are found under each trimmed machine path, with no duplicates. Removing duplicates should still keep the first hit for each MD5. The date range clause should still widen each bound by one.